The gesture-drawing code in EDraw carries needless verbosity. A Vector2 is declared on one line and assigned on the next, and a screen point is copied into a fresh Vector3 before conversion. The goal is tidier, easier-to-read code with identical gesture loading and world-point results.

EDraw reads the point nodes of the gesture whose name matches nameOfGes from XML. For each point it declares a Vector2, assigns it a new Vector2 on the following line, fills x and y, and adds it to points. That split declaration adds noise and nothing else. WorldCoordinateForGesturePoint builds a new Vector3 from the incoming gesturePoint's x, y and z, passes it to Camera.main.ScreenToWorldPoint, stores the result, and returns it. Vector3 is a value type, so that copy is redundant. I'll declare and initialise newPoint in one statement and have the method return ScreenToWorldPoint(gesturePoint) directly.

Behaviour should not change. The copied Vector3 holds the same components, and the parse and add logic for points stays as it is. The same kind of cleanup is going into a few sibling scripts alongside this one. A test only needs to confirm that a loaded gesture produces the same point list and that the converted world coordinates match the earlier output for the same camera.